The RNC chart update comparison summary reports the wrong "Total existing charts". The count should be the number of KAP files in the RNC folder, but today it is always wrong. The same count also decides whether the >100-entry time warning appears, so that warning goes wrong too.

In the RNC branch of the compare start-up, the code looks for "*.000" files under labelRncFolder.Text, searching all subdirectories. Those are ENC cell files, not RNC charts, so `kaps` holds the wrong set. It sets nExistingFiles from that array before the warning prompt and before calling ThreadCompareStart. According to its own comment, ThreadCompareStart resets the counters, which clears nExistingFiles. The summary therefore can't show the local count even when the pattern is right. I'll change the pattern to "*.KAP". I'll also set nExistingFiles after ThreadCompareStart returns and before timerCompare.Start(), so the reset can't undo it. A comment at that point will say why the assignment must come after the reset.

The time warning reads kaps.Length directly, so it now counts KAP files too. Case-insensitive matching of the pattern against lowercase ".kap" files is probably what the filesystem does, but that still needs a check. The test should run the chart edition date comparison on an RNC folder holding KAP files. It should assert that the summary contains "Total existing charts: 2".